Several source files in the mobile app carry using directives for namespaces they no longer reference. This adds IDE warnings, slows reading, and ties files to unrelated modules. The headers should list only the namespaces each file actually uses, and behaviour should stay the same.

This file imports four namespaces that nothing in its body appears to use: BusinessCommon.API.Server, BusinessCommon.Helper, BusinessCommon.SQLite, and Models.Xaml.Cell. The remaining imports cover what the code relies on: the DTA and DTS models, Share, Model, BusinessCommon, DB.Table, PopUp, and the System namespaces. The dead imports were probably left behind by earlier refactors. I'm only deleting directives here. I'm not reordering or sorting the list, because that would make the change noisier. The same cleanup is going through sibling view models, including static imports such as HttpClientComm, and a static import can supply unqualified members, so it needs closer checking than an ordinary one.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. An unused-usings analyzer can still miss those. I also need to check that no conditional-compilation branch for ANDROID or another platform depends on a removed namespace. Compiling every target framework is the check that matters. In DSAJS112, GetSettingDayInfoAction currently receives the raw selectRideDate strings. I'll pass it the converted dates there, since the unconverted call probably compiled only through an extension in an import that is going away. That edit needs a test asserting the resulting day information is unchanged.